The generic singleton helper in UnityFrame.Utils can build more than one instance when several threads ask for it at the same time. The check for null and the creation race, so callers can end up holding different objects. Access from any thread should always produce exactly one instance.

Right now both the Instance property getter and the Instance(Func<T> f) overload check s_instnce for null and then build the object, with new T() in one and the factory f in the other. Nothing guards the gap between the check and the assignment. Two threads can both see null and both construct. One assignment overwrites the other, and one caller keeps an object nobody else shares. I'll wrap the check and the creation in a lock on s_lockRoot in both places. That field has to exist as a static readonly object in the class. Since the class is generic, each closed T gets its own lock, which is what I want.

I'm choosing a plain lock over double-checked locking or Lazy<T>. The factory overload takes a caller-supplied Func, which doesn't fit Lazy<T> well, and a plain lock is easy to verify. It takes the lock on every access, but that is acceptable here. If f throws, the lock is still released and s_instnce stays null. A test should call both accessors from many threads at once and assert that every caller gets the same reference and that construction runs only once.